When the ECM exporter wizard reads an existing export summary log that is malformed or corrupted, the XML parse failure escapes and the wizard breaks. The user should instead get an error message naming the problem, and the step should fail cleanly.

At present the step creates an XmlDocument with XmlResolver set to null and calls Load on exportSummaryLogPath with no guard. Right after that it calls SelectSingleNode and reads an attribute to compare against the exporter's name. If the file is truncated or not well-formed XML, Load throws XmlException. Nothing here catches it, so it probably propagates out of the wizard step as an unhandled error, and the user never sees a clear message about the bad log.

I'll wrap only the Load call and catch just XmlException. That keeps I/O and other exceptions on whatever path they take today. In the catch I'll show an error through MessageBoxManager.Instance.Show on Panel. The message will be a localized text plus ex.Message, and the caption will be _exporter.Name with the localized suffix, matching how this method already reports problems. Then I return false so the step refuses to continue.

This guard does not cover a well-formed file whose expected node or attribute is missing. The SelectSingleNode chain would still fail with a null reference. That may need a separate look. A test should feed a malformed log and check that the error box appears and that false is returned.